When debris is scheduled to vanish and then be destroyed after a delay, it must still be destroyed when the delay is up, even if it was already vanished before the request or gets vanished while the timer runs. Objects left behind pile up and waste memory, so this needs a regression test.

VanishComponent.VanishAndDestroy takes an object and a delay, and VanishComponent.Vanish puts an object away at once. The risk is in how these two interact. If the timed path checks whether the object is still visible before it destroys it, or if a second Vanish cancels or replaces the pending timer, the object is hidden but never destroyed. That gives a silent leak that no existing test would catch. I have not confirmed whether the current code has this gap, so that still needs a look. The test settles it either way and protects the behaviour from now on.

The test needs two crates, each with a StaticObject and a VanishComponent, on a hosted server. One crate is vanished before the one-second timed destroy is requested. The other is vanished about thirty steps into its timer. Right after that, both must still exist, so nothing is destroyed too early. After forty more steps, which should pass the one-second mark, both must be gone, and no exceptions may be recorded.